The generated settings class reads and writes every value (frequency offset, language, last model and range, serial port parameters, font, font file, timeouts and so on) through a key fetched from a numeric string table. Nobody can tell from the source which stored setting a property touches. A wrong or shifted table entry would silently point a property at another setting or at none. I want each accessor's key to be visibly and reliably tied to the property it belongs to, with no change to how values are stored or which settings exist.

Every property in the settings class follows the same shape. The getter casts this[key] to the declared type (decimal, string, int, bool, ArrayList, Font, Parity, StopBits), and the setter assigns this[key]. The key is never written out. It comes from ControlNames.GetString with a large integer argument, a different one per property. The settings base indexer looks entries up by setting name, so for the class to work at all, each of those calls probably has to return the name of its own property. The source never says so, and nothing checks it.

That is the root of the problem. The link between the FrequencyOffset property and the "FrequencyOffset" entry lives only in the runtime contents of a string table. Moving or editing an entry there, or copying an accessor and forgetting to change the number, still compiles. The fault would show up later as a settings-property-not-found exception or a value read from the wrong slot, perhaps with the wrong cast. It also costs a table lookup on every access, for no benefit.

Each property can use nameof of itself as its key. That is a compile-time constant equal to the property name, which is exactly what the indexer wants. A rename through the IDE then carries the key along. I prefer this to writing the names as string literals, because a literal can drift from the property name just as a table entry can. I also prefer it to keeping the lookup and adding a check at startup. The type attributes above each property are already keyed by the member name, so nameof simply matches what the base class infers. Getter and setter casts stay as they are, so no behaviour changes as long as the table returned the matching names.

Two properties need a moment's thought: Parity and StopBits, whose names are the same as their types. Inside the class, nameof(Parity) and nameof(StopBits) yield "Parity" and "StopBits" whether the compiler binds to the property or the type, so the key comes out right either way. One caution: a future rename now changes the persisted key, so values saved in existing user configuration files under the old name would stop loading. That was already true for any rename, but it becomes easier to do by accident.

Other code does not need to change for this. FontLoader reads Settings.Default.CurFont and FontLibFile, and LoginForm reads Compatible and calls Save, all through the public properties. ControlNames itself must stay, because other code still calls GetString with other ids, including the serial validator tests. I should still look through the project for anything that indexes the settings object directly with a table-derived string, since that key would no longer be shared with these accessors.

A test should go through Settings.Default.Properties and check that every public settings property has an entry under its own name. It should also round-trip a value through each setter and getter in a throwaway instance, covering the enum-typed Parity and StopBits and the ArrayList and Font ones. That pins down that each key resolves and each cast matches, and it would catch a future accessor wired to the wrong name.